The EFPP checkbox stays checked after feature bits without the EFPP bit are applied, so a stale "enabled" state can show and be carried forward. It should clear whenever EFPP is off, but keep its indeterminate (null) state when it has one.

In both places where feature bits are applied to the checkboxes, EFPP_BIT set leads to m_efpp_ChkBox.IsChecked = true. When the bit is clear, the branch only runs if IsChecked is already false, and then it sets false again. That does nothing. A box that was true stays true, so the bug is the test against false, and both copies of this logic need the same fix.

I'll change the test to "not null", so a clear bit turns a true or false box into false. I won't just set false unconditionally. The comment says EFPP is newer than the previous mode and that IsChecked was null, so the null (indeterminate) state probably carries meaning and should survive. A test should cover three cases: a checked box with the bit clear becomes false, a null box with the bit clear stays null, and the bit set always gives true.